Marble dimensions opened from an invoice line need a full round trip. A user opens the editor from a draft slab line, enters length and width, writes a text note in the sketch notes and confirms. Saving must then mark the invoice as having marble details. Reopening the editor must show the same size and the note. Until a size is entered, the sketch notes must stay unavailable, with a hint asking for length and width first. Linear-metre lines must not get a quantity before both length and width are set. This path is what sales staff use, and nothing checks it end to end today.

In the editor, the quantity logic already falls back to the manual quantity, or 0, when the draft's dimensions do not validate. After that it has one more guard: Piece and SquareMeter units with no manual quantity return 0 unless both LengthCm and WidthCm are above zero. LinearMeter is not in that guard. A linear-metre draft with a length but no width still goes to VelratoMarbleMath.Quantity and can get a quantity while the draft is half filled. That breaks the rule the editor shows the user, which is to enter length and width first. I am adding LinearMeter to the same condition. I am keeping it in the editor and not changing VelratoMarbleMath.Quantity, because the math routine may have other callers and it also serves the manual-quantity case. The manual override still wins, as it does for the other two units.

On the invoice side, BuildNewMarbleDraftAsync sets MaterialLineID straight from OBJ.ToDec(row("IDNumber")). That leaves a decimal-to-integer narrowing to the compiler. I want the conversion explicit with CLng, since the id is probably a Long. Changing the property to a decimal would spread into the storage of the group draft, so I am not doing that. SourceBarcodeID is set the same way. Whether that one also needs a conversion is still worth a look, but I am leaving it alone here.

The main work is a test that drives the real path. The invoice awaits its service calls before the editor opens. Under Application.Run those continuations come back on the window thread. In a test they would not, so the test installs a WindowsFormsSynchronizationContext and restores the previous one in Finally. It saves a slab item, opens FrmFatora, enters one draft line, focuses row 0 and clicks BarMarbleDimensions. A small helper waits for a visible FrmMarbleEditor and hands it to the test exactly once. It treats a FrmMarbleSketchNotes window as handled elsewhere, and it finishes when no editor is left open.

Inside the first editor session I first read BtnSketchNotes before any size is entered. It should be disabled, and its tooltip should read "اكتب الطول والعرض أولًا". I then set LengthCm to 120 and WidthCm to 60 on GridViewLines and check that the button is now enabled. Next I open the sketch notes and switch the canvas to the Text tool. I click at 60, 30 cm, type "Drill 35mm hole" into TextNote, and invoke SaveClick. Finally ConfirmDraft closes the editor. If the first assertion fails, its message also carries the dialog text and the menu item's Enabled and Visibility state. That should tell a hidden or disabled item apart from an editor that never opened.

Saving is asynchronous, so the test pumps until HasMarbleDetails reads "1" and then asserts it. A second editor session reads the row back. It should show the size as "120 × 60", formatted with "0.##" so trailing zeros drop. It should also return sketch markup from CurrentSketchMarkup that contains the note text. That is the round trip I care about: the dimensions and the markup both persist and do not just sit in memory.

Cleanup matters because other tests share the process. The invoice closes answering No to any prompt, the FrmMain is disposed, and the licence hook and synchronization context are reset whether the test passes or fails.